After right-clicking a temperature device in the device list, right-clicking a relay device (single or two-relay) shows a context menu that is missing entries which should be available for relays. Whether a relay's menu is complete should not depend on which device was right-clicked before; it should always show the same set of relay entries.

The context-menu handler branches on the type of the selected device's Content. For RelayDevice and TwoRelayDevice, it only collapses items 2, 3, 4, the Separator at 5, and item 6, and then returns. It never sets the other items, so they keep whatever visibility the last right-click left them in. The TemperDevice branch hides most of the menu, and it probably collapses items 0, 1 and 7 through 10. After that, a relay's menu inherits those collapsed items.

I'll make the relay branch state its whole menu. Items 0 and 7 through 10 become Visible, and the Separator at 1 becomes Visible too. I could instead reset everything to Visible at the top of the handler, but keeping each branch explicit matches the existing style. The casts also need care, as the comment warns. Items 1, 5, 8 and 10 are Separators, and casting one of them as a MenuItem throws. The other branches probably have the same stale-state problem and still need a look. A test should right-click a temperature device, then a relay device, and check that items 0, 1 and 7–10 are visible while 2–6 stay collapsed.